Pressing two mouse buttons at once on one of the time box's spin buttons, then releasing both, leaves the value repeating forever. Sometimes it crashes instead. Releasing every pressed button should always stop the auto-repeat cleanly, with no stray changes and no exception.

Today OnMouseDown sets _mouseDown, refreshes, and builds a new System.Windows.Forms.Timer with a 400 ms interval. It stores the timer in _timer without checking whether one already exists. If a second button goes down before the first comes up, the first timer is orphaned and keeps ticking into TimerTick. OnMouseUp then disables and disposes only the newest timer and sets _timer to null. The second release dereferences null and throws, and the orphaned timer keeps changing the time.

I'm keeping the one-timer-per-press design. The fix has two parts. OnMouseDown disposes any existing _timer before creating the new one, and I'll extend the existing comment to say so. OnMouseUp disables, disposes and nulls the timer only when one exists, and still clears _mouseDown and refreshes either way.

A test should press left then right on each spin button, release both, wait about a second, and assert that TimeChanged never fired.